On the inquiry-number screen (MS6501), saving accepts a row whose current number (現在番号) lies outside its own range (番号 to its end). Such a row gives a sequence that starts outside the numbers it is allowed to hand out. Saving already refuses a range whose start is above its end. It should also refuse a current number outside its row's range and tell the user which row is wrong, with the message "2行目の現在番号が範囲外です。" for row 2. Nothing should be saved until that row is fixed.

The save on FRMailNo already checks each row and refuses a reversed range with "N行目の範囲が正しくありません。". As far as I can tell it never compares 現在番号 with that row's bounds, so a value like 700 in a 500–599 row probably reaches YMT_QNO. I want that refused the same way, with a row-numbered message, after the confirmation prompt and before anything is written. It should sit beside the reversed-range check in the form's save validation rather than in a separate step. The range check runs first: the bounds have to be sane before "outside the range" means anything. The test depends on that order, because it types 500/400/700 and expects the range message first.

I am extending the existing U7 test rather than adding a new one. The second row gets current number 700. The first save is refused for the reversed range. I then fix the end to 599, and the second save is refused with "2行目の現在番号が範囲外です。" because 700 is still above 599. I then set the current number to 550, and the third save goes through. A loop over columns 4 and 5 keeps this short, since each pass saves and then edits one cell. The test should pin the full sequence of five message boxes, including each "保存を実行しますか？" prompt, and the stored text "メール便,500.0,599.0,550.0,0".

The first row uses current number 100, which equals its start, so the lower bound must be inclusive or that row would be refused wrongly. The test does not pin whether a current number equal to the end is allowed. Inclusive seems natural to me, but I should confirm it against how numbers are issued and where 循環 (LoopOK) wraps.